The view models name their backing fields inconsistently. NewLocationPopupViewModel uses `_mLocalizedPrettyName`, which breaks the `m_camelCase` convention used elsewhere, and LocationItemViewModel has a typo, `m_thumbnailFailename`. Field names should follow one convention so the code is easier to read and search. Behaviour must stay the same.

In NewLocationPopupViewModel the backing field for LocalizedPrettyName is `_mLocalizedPrettyName`. That mixes an underscore prefix with an `m` marker. Neighbouring view models such as LocationItemViewModel use `m_locationIsLocked` and `m_isCurrentLocation`, so I am renaming it to `m_localizedPrettyName`. The field is private, so the only references to update are in this class: the getter and the `ref` argument in the private setter's SetProperty call. The property name and the string "LocalizedPrettyName" passed to SetProperty do not change, so anything bound to the property keeps receiving the same change notification.

The same cleanup covers `m_thumbnailFailename` in LocationItemViewModel, which becomes `m_thumbnailFilename`. The "ThumbnailFilename" notification string stays as it is. Other files are part of the same sweep, and I still need to search for any leftover references to the old names. No new behaviour needs a test. A successful compile plus the existing binding tests, if there are any, should confirm the property names and notification strings are unchanged.